In Edit mode, two ways of putting a channel's value back leave the fader on the console out of step with the output. The first is Clear with nothing selected, which homes the channel. The second is leaving Edit through the exit review and pressing Save with a change unticked, which reverts the unticked change. In both cases the DMX output returns to the home value, but the fader's thumb may stay where it was dragged. The thumb should follow the output back home. If it does not, the operator sees a position that is not what is being sent.

Today the services code handles a scoped or whole clear by clearing the programmer: all entries when there is no scope, or only the scoped fixtures' entries. `SaveKeeping` drops a breadcrumb and calls `CommitKeeping` with the kept selections. Neither path tells listeners that the working values went back. The faders probably learn about reverts only through `PublishWorkingRevert`, which a discard likely raises. So after a whole clear, or a save that leaves a change out, the output may fall back to home while the fader's `UserValue` stays at the dragged value. The services change gives both paths that publish. The clear publishes against its earlier state. `SaveKeeping` records `_config.Current` before the commit and publishes only if the reference has changed.

My job in this test file is to pin that behaviour down. The existing node-and-close test already saves the show. It snapshots every file under the show folder into a dictionary of bytes, runs its work in a try, and restores the folder in a finally, so the other tests see the show unchanged. My new test also has to save, so I am moving that snapshot-and-restore into a private static helper, `WithTheShowFolderPutBack`. It takes the view model and an async job and does the same snapshot and restore around the job. The old test's body becomes the job. The alternative was to copy the try/finally into the new test, but two copies of the restore logic would drift apart.

The new test, an `AvaloniaFact`, opens with the fixture patched and sets up a dialog owner, because the exit review opens as a dialog. It selects no fixtures and drags fader 0 to 120. It waits until output channel 0 reads 120, runs `ClearOrHomeCommand`, and then requires both the output and `faders[0].UserValue` to read 0. That covers the whole-clear case.

Inside the folder helper, the test saves, enters Live, clears, and re-enters Edit. This makes the working show equal the saved one, as it is just after a start, so the only pending change is the next drag. It then drags to 90, waits for the output to read 90, and enters Live. It waits for the `EditModeExitDialog` to be in the foreground, unticks every `RalbenorCheckBox` in its visual tree, and invokes the control with automation id "ExitDialog.Save" through its automation peer. That is why `Avalonia.VisualTree` is needed for `GetVisualDescendants`.

After waiting for `IsInLiveMode`, the test asserts that the output and the fader are both back at 0. Clicking through the peer matters, because it goes the same way the real Save button does rather than calling the service directly.

There are edge cases. If nothing is left out of the save, the config reference should not change, and nothing should be published. I also have to close the owner at the end. The dialog lookup uses `Until`, so the timing of when the dialog appears does not make the test flaky.